Battle voice lines (the NN in b_<id>NN) are requested by bare numbers, and the knockback fly-away call names a battle line that does not exist yet. I want readable names for these line numbers so fly-away, victory and other callers load the right clip.

Battle lines are looked up by a two-digit number appended to the voice path. The victory animation formats that number with {1:00}, but takes it from a SoundType member, which probably follows a different numbering than the b_<id>NN battle files. The knockback controller refers to a named FlyAway battle line that is not defined yet. Other callers pass plain numbers (1, 6-9, 11-13), and I want to keep them working.

I'll add a nested enum in EntityVoiceController with explicit values that match the asset numbering: Start 1, FlyAway 4, Death 5, SwitchIn 6 through RankUp 13. Numbers 2 and 3 stay unnamed. I'll leave SetBattleVoice taking an int rather than switching it to the enum, because that would force every numeric caller to change. So the knockback call casts to int, and the victory path uses (int)eBattle.Victory. The values must not drift from the file names. A test should check that the victory asset path ends in "10" and that fly-away requests line 4.